ModifyConfigFile substitutes template tokens one pair after another, so a value written for an earlier token is searched again by later tokens. If a value contains a later token, it gets rewritten. For example, "one"→"two" followed by "two"→"2" ends up as "2". Each token should be replaced exactly once, in a single pass, so that inserted values come through untouched.

Today ModifyConfigFile reads the template and, for i from 0 to count-1, calls text.Replace(tokens[i], values[i]). Each replacement runs over text that already holds earlier values. With tokens "one" and "two" and values "two" and "2", the template "<A>one</A>" first becomes "<A>two</A>" and then "<A>2</A>". Whether a value survives therefore depends on pair order and on what the value contains. I want a single scan of the original template. I'll collect the first count pairs into a Dictionary. A duplicate token keeps its first value, which matches the old order, where the first Replace consumed every occurrence. Then I'll run one Regex.Replace over an alternation of the escaped keys, and the evaluator will look up m.Value.

Escaping is required because tokens like "<B>" are literal text. When count is 0 the empty alternation would match everywhere, so that case must skip the regex. One leftover risk: when one token is a prefix of another, the alternation takes the earliest alternative, not the longest. I'll keep the xml doc in step with the new behavior. The test should pin "<A>two</A>" and a value that contains its own token being replaced once. It should also pin that pairs past count stay untouched and that the existing exceptions still fire.